The copy-settings form no longer builds against the current device enumerations. Its network and app-server copy code still uses old member names for the copy items, property types, multicast address and port types, and address styles, and those names no longer exist. The copy-settings and local-network forms need to use the current names so the project compiles again. Copying network settings from one device to others must behave exactly as before: the same items are picked up, and the same RCA, app-server, Wi-Fi and host-name rules apply to each destination.

Today the network section of the copy-settings form turns each chosen ItemsToCopy value into a set of Control flags. It uses names like SIPExtIP, StunSvr, SysLogDPrimary, LocalSubnets, Bonjour, IpAddrMode, VipVlan, RCACtl, AppSvr and the five SNMP members. It then gates the RCA control copy on PropTypes.RcaPaging and the app-server copy on PropTypes.SIPOnly. It builds the multicast address and port lists from NetAddrTypes.V2Control and NetPortTypes.TwoV2Audio/TwoV2Control. It refuses host names for destinations whose style is AddrStyles.ShortIpOnly. None of these names line up with the enumerations the rest of the project now uses. The local-network form and the other partial files of this form also still use old names, such as VoipV2Ctl, VoipAudioCh01, PropTypes.RCA_UnitProps, PropTypes.ClockGateway, PropTypes.Vector_IP and ItemsToCopy.TimeOptions. So the cause is probably that the shared device enums were renamed, and these references were left behind.

I could add the old names back to the enums as aliases, but I don't want to. Two names for one value in the ItemsToCopy enum make the Select Case harder to read, and they leave stale vocabulary around to drift again. The right fix is to point every caller at the current member and leave the logic as it is. Each case keeps its body: the same GotCtlNet and Control flags, and the same FeatList additions for DhcpMode and LLMNR.

The mapping needs care where the new names don't obviously echo the old ones. LocalSubnets becomes NetAdvanced and Bonjour becomes NetBeacon. IpAddrMode becomes NetDHCP and still sets ControlStatic. RCACtl becomes NetLocalAudioCtl, which drives ControlMcast. The SNMP group becomes SNMP_Enabled, SNMP_Community, SNMP_Port, SNMP_Location and SNMP_Contact, and I need to confirm these are all the SNMP members the item list can emit, so that none falls through to Case Else. The app-server gate moves to PropTypes.Hybrid, which is also the type the other partial file's "Application Server Info" check will use in place of Vector_IP. The nearby comment still speaks of a SIP-only source, so its wording probably needs a look too.

Some edge cases must stay exactly as they are. Wi-Fi now uses WiFi_Main and WiFi_AP. Both still set ControlWiFi in the selector. In the per-destination block they are still checked on their own with CopyItems.Contains, so main Wi-Fi fields and access-point fields copy independently, and AP fields still need HaveAp. The RCA control check happens twice, once on the source model and once on DestModel, and both must move to PropTypes.RCA. The multicast exclusion lists must name the same address and port types that the lists above them add. Otherwise the address check would compare the source's own multicast values against themselves.

The address-style rule appears in four places: syslog, external IP, STUN and MQTT. Each must swap ShortIpOnly for AddrStyles.IPOnly and keep the ShortHost long-host rule as it is. Beyond this file, the local-network form has the same stale names and needs the same treatment. So do the time, clock-gateway and input-volume partials of this form. I'll search the whole project for any leftover old member names.

A test should first pin down that the project builds. After that, a copy run should show the rules are intact. Each network item copies with the same flags as before. RCA control values are written only when the destination is RCA. The app server is written only to Hybrid destinations. Host names are skipped for IPOnly destinations, and long host names are skipped for ShortHost ones. Main Wi-Fi and access-point settings copy independently.